Every caller of `function.inicia` has to cast its result to `DataTable`, including the login screen's user lookup. The query helper should hand back a table directly, so callers read cleanly and the compiler, not a runtime cast, catches a wrong result type.

Today the login handler runs its user lookup through `function.inicia` and casts whatever comes back to `DataTable` before checking `Rows.Count`. The same cast is repeated in the other login forms, the cancellation screen and the article search grid. That suggests `inicia` is probably declared to return something wider than `DataTable`, even though every caller treats the result as one. I would rather tighten the helper's return type once than keep the casts. Switching each call to an `as` conversion would only move the type question into every caller.

A `null` result goes through a direct cast unchanged, so dropping the cast does not change what happens when `inicia` returns `null`. Callers that check for `null` keep doing so. This handler reads `Rows` straight away, as it did before, and I leave that alone. The quote doubling in the user name stays as it is. Assigning the result to `datagrid.DataSource` still compiles, since `DataTable` is accepted there.

The helper's own signature has to change. I need to search the whole project for other `inicia` callers, including ones that might rely on a non-table result. The tests should cover:
- the project builds without the casts;
- login still succeeds for a known user;
- login still reports the same message for an unknown user;
- a name containing an apostrophe still matches literally.